When an unregistered copy reaches the point where the registration window appears at start-up, the main window is supposed to close once that dialog is dismissed, whatever the user chose in it. Today it does not always close. The usual backup question appears during the close, and if the user answers Cancelar there, the main window stays open. The main window should close after the registration dialog in every case, and the backup question should not get in the way of that.

In frmPRINCIPAL, when FAIXA_QTD is below TotalAcessos, the form shows frmREGISTRO modally and then calls Me.Close(). The comment there says the window closes whatever the dialog's outcome, but Me.Close() raises FormClosing. frmPRINCIPAL_FormClosing is wired to that event and probably asks the backup question through frmP_BACKUP when BackupPergunta is not set. Its Cancelar answer probably cancels the close, so the main window survives even though the comment says it should not. The cause is that this close goes through the same path as a normal user close.

The simplest fix that keeps this decision local is to detach frmPRINCIPAL_FormClosing with RemoveHandler right before Me.Close() in this branch, so the backup question is never asked here. I could also set BackupPergunta or add a flag that the handler checks. That would spread the special case into the handler and possibly into shared state, and this branch already means "close unconditionally". I still need to check whether frmPRINCIPAL_FormClosing does anything besides the backup question, such as cleanup or saving state, that this path would now skip. I will also update the comment so it says why the backup question is left out.

The test should reproduce the real sequence. It sets the access counter in registro_sistema_config so the registration branch is taken, installs a session with an administrator user in modPRINCIPAL's DLLSessao field, and answers the modal dialogs from an Application.Idle handler. That handler closes frmREGISTRO and clicks btnCANCELAR on frmP_BACKUP if it ever appears. After showing frmPRINCIPAL and pumping events, the test asserts that the form is disposed. This pins down that Cancelar on the backup question can no longer keep the window open.